Status effects applied by projectiles and melee hits do not record which player seat or which unit type applied them. Without that, healing (and probably other effects) that a status delivers cannot be credited to the right player or unit type in match stats. Effects should carry who applied them.

In ProjectileSystem, both the direct-hit path and the later helper call StatusEffects.ApplyApplication with only the buffer and the application. The shot already carries OwnerPlusOne and UnitTypePlusOne, and the helper has ownerPlusOne and unitPlusOne in hand, but none of that reaches the buffer. MatchStatsSystem credits healing per seat, and it now has CreditHealing, which can also credit a per-type cell. It cannot attribute a status to anyone if the effect never stores an applier.

ApplyApplication is gaining optional ownerPlusOne and unitPlusOne parameters, so I pass the values the shot already has at both call sites. This mirrors what the melee path does through TryApplyOnHitEffect. Both values are one-based, and 0 means none.

Seeded effects are the edge case. For Seeded, PayloadUnit still holds the seed's unit. For other effects it is reused for the applier's unit type. A test should cover three things: that a projectile hit stores the shot's owner and unit on a non-Seeded effect; that a Seeded application keeps its own payload unit; and that reapplying an effect updates its owner.